Two local names in the mod scanner do not say what they hold. `liftedFolders` actually collects the top-level folders judged stock, and later serves as the deep-scan roots when a Steam list exists. `notOp` holds the "Not on the built-in list for …" warning given to unrecognised entries. Anyone reading the scan has to trace each name back to its assignment to learn its meaning. The names should describe their contents, and the matching test should use the same wording. The scanner's behaviour and output text must stay exactly as they are.

The scan walks the game's top-level directories. A folder counts as stock when `game.RootFolders` names it or when `steam.HasDir` reports it. Such a folder is not listed; it is appended to `liftedFolders` and skipped. In step 3 that list becomes `deepFolders` when `steam` is non-null; otherwise `game.DeepScanFolders` is used. Entries that are not judged mods get `notOp` as their reason and start unticked. That happens when there is no trusted stock list, no Steam list, and `LooksLikeMod` returns false. The comment above the declaration already calls these "stock folders, searched in the deep scan", so the variable name contradicts its own comment. Nothing in the code explains "lifted" or "Op". That gap is the whole problem.

I'll rename `liftedFolders` to `stockFolders`, which matches the `stockFolder` boolean that decides membership. I'll rename `notOp` to `notOnList`, echoing the message text "Not on the built-in list". I considered two alternatives. One was to keep the names and lean on the comments. The other was to hoist the message into a shared constant. The first leaves the mismatch in place. The second would widen the change beyond a rename, because the string embeds `game.Name` and has to be built per scan. A plain local rename is the smallest honest fix.

Every use has to move together. That means the declaration, the `Add` in the folder loop, the directory entry's `Reason`, the file entry's `Reason`, and the cast in the `deepFolders` assignment. The comment that names the warning variable also changes, so it doesn't go stale. The boolean `stockFolder` and the new list `stockFolders` differ by one letter. They live in different scopes, so the compiler is happy, but I'll watch that I don't swap one for the other. The message text itself is unchanged. Conditions, `DefaultChecked` logic and the `UntickedByDefault` handling are untouched.

The test that scans a generic profile builds the same warning string in a local also called `notOp`. I'll rename it to `notOnList` for consistency. Its expected output stays the same: "Stuff" and "notes.dat" unticked with the warning, "dinput8.dll" ticked as "ASI loader", and "Old Mod Backups" absent. That test already pins the exact reason text and tick state. If it still passes, the rename changed nothing observable. The Steam path that feeds `stockFolders` into the deep scan probably deserves a test of its own, if one doesn't exist already.